The tutorial leader-selection menu tracks its state with bare integers (0, 2, 3, 4, 5, 6), passed to SetRno and compared against m_rno0. Nothing in the code says what each number means, so the flow is hard to follow and easy to break: a single wrong digit would silently send the menu into the wrong state. I want every state assignment and check in this class to use named states instead of literals. The menu must behave exactly as it does today. The gain is readability, and making future edits to this state flow less error-prone.

Today m_rno0 drives the menu's flow through raw numbers. The constructor-time reset sets 0. Initialize returns early unless m_rno0 is 0 or 6, then sets 2 while the tutorial navigation runs. OnTutorialEnd and OnSelNo set 3, the state in which character taps are accepted, and the tap handler returns unless m_rno0 is 3. Tapping a character sets 4 before ShowWindow so further taps are ignored, and the window setup sets 4 again. Sending the favourite-member request sets 5. The response handler sets 6 before firing onSelEnd. Some comments give hints ("ボタン選択可能状態以外"), but the numbers alone do not say which state is which.

My fix is to express these values through a status enum, eStatus, cast to int at each SetRno call and comparison. The names follow what each state does: Invalid for 0, WaitTutorialEnd for 2, ActionRoot for 3, PopUp for 4, WaitTransmission for 5 and End for 6. I keep the int casts rather than changing the type of m_rno0 or the SetRno signature. SetRno takes three numbers and probably belongs to shared base-class machinery, so retyping it would reach well beyond this class for no behavioural gain.

The critical detail is that each enum member's underlying value must equal the literal it replaces. If the enum is implicitly numbered, member 1 must exist (or the values must be explicit) so that ActionRoot is really 3, End is really 6, and so on. I need to check how eStatus is declared and that these members exist with these exact values. The Initialize guard matters most: it must still admit both the initial state and the finished state, so the menu can be reopened after a selection completes. Value 1 does not appear in this flow, and I should not invent a meaning for it. I also need to look at the rest of the class, especially any per-frame update or switch on m_rno0, for remaining literal comparisons that should be converted the same way. I should not touch the m_rno1 and m_rno2 arguments, which stay 0.

Since this is a pure renaming, a test should pin down that behaviour does not change. Initialize should do nothing when the state is WaitTutorialEnd, ActionRoot, PopUp or WaitTransmission, and should proceed from Invalid and End. Character taps should only act in ActionRoot. After a tap, the state should be PopUp. After the request starts it should be WaitTransmission, and after a successful response it should be End, with onSelEnd invoked.